Converting an internal order (CI) into customer orders writes its log under the generic transfer log category. Each converted line is also logged as a validation entry. The conversion log cannot be told apart from ordinary transfer logs when filtering, and the per-line messages are only informational. The log should be filed under a category of its own for CI-to-order conversion, and the per-line "converted" messages should carry the informational severity. The file also has a `GestionBase.ClassRead` import it no longer needs, which should go.

Today SaveCommandes builds its LogWriter with the title "Conversion de la CI «…»" and TypeLogApplicatif.TransfertCie. That files the conversion under the transfer category, so anyone filtering the application log by type cannot isolate conversions. Inside the loop over LignesTra, each matching line adds "Ligne «…» à destination du magasin … convertie." with Typeligne.Valid. The comment there says the entry is written once per matching line, even if some of its details were not short of stock. That makes it a progress note, not a validation result, so Information fits better. In the related transfer manager the enum members are already being renamed: OpTra.DT/CI, OpMaj.Totale, Typeligne.Warning, TypeLogApplicatif.MajTransfert. I'll use TypeLogApplicatif.ConvertCItoCommande and Typeligne.Information, and I should check that both members exist in the enums.

I am changing only the log type and the severity. The title text, the DateTime stamp, the per-line message text and the loop logic stay as they are. The ClassRead using is unused, so I'll drop it and keep ClassWrite. Removing it should not break name resolution, but a build will confirm that. Any log viewer or filter that keyed on TransfertCie to find conversions probably needs updating. A test should check that after SaveCommandes the logWriter's type is ConvertCItoCommande and that each converted-line entry is Information, including lines that only partly lacked stock.